The farm-model export code no longer builds against the updated RallaRia library. The library has renamed several members, including the growth-regulator chemical type, some namespaces, writer flags and unit-of-measure types. The out-of-box type table and the writer need to compile again, and their behaviour and stored identifiers must not change.

The out-of-box type table maps each ChemicalType value to a fixed Guid through Create. The growth-regulator entry refers to ChemicalType.GrowthRegulator. In the updated library that enum member is spelled Growth_Regulator, so this line fails to compile. The fix is to point the entry at the new member name. I keep the field name ChemicalType_GrowthRegulator and the Guid E443333A-E60B-4363-87F8-ACC7FCD4ECA5 exactly as they are, because callers and persisted data probably depend on both. I won't add an alias or mapping layer, since all that changed is a symbol name.

The same library update touches other places that also need fixing. The writer's using directives move under RallaRia.Representation. WriterFlags.WriteAll becomes All and WriteRx becomes Prescriptions. UnitOfMeasureComposite becomes CompositeUnitOfMeasure, its UnitOfMeasureComponents member becomes Components, and UnitOfMeasureComponent's UnitOfMeasure member becomes Unit. I still need to check the rest of the project for other old names. A test should confirm that the growth-regulator entry still pairs with the same Guid.